Floating name labels over avatars snap from tile to tile instead of following the avatar as it walks. They should track the avatar's smooth on-screen movement, so that names stay attached to moving characters and don't jump or lag behind between tiles.

Right now the avatar loop anchors each label at TileToWorld(d.Motion.TileX, d.Motion.TileY). That is the avatar's discrete tile, so while the sprite interpolates between tiles, its name sits on the old or new tile and then jumps. The motion state probably already carries an interpolated WorldPosition. I would feed WorldPosition.X and Y into TileToWorld in place of the tile coordinates. TileToWorld then takes fractional tile values, and I still need to check that its parameters accept non-integer input. If WorldPosition is already in world space, converting it again would be wrong, so the units need a look. Flash labels keep going through TileCoordToScreen with integer coordinates, and I leave them alone.

The dedupe logic stays as it is. fca is still shared with the flashes, and the Generation 5 bypass remains, so only the position changes. A test should put an avatar halfway between two tiles and assert that its label sits at the interpolated point, not at either tile. It should also check that a stationary avatar's label is unchanged.